Several methods in the gameplay and UI code build a value, store it in a local variable that is used nowhere else, and then return that variable on the next line. This adds noise and makes simple methods look more involved than they are. The code should return these values directly while every method keeps exactly the same behaviour and output.

In this file, the method that builds the collected-objects list creates a ScrollableListData into a local called listData and then returns it. The title passed to it comes from PModStrings.GetLocalString("PMOD_038"). The object-types list method does the same. Its local FormatCell helper also builds a string called line, only to return it. None of these locals is read or changed between assignment and return, so each can become a direct return of the expression. The same pattern turns up in other files, in the angle helpers, the UIRect and CloneVec3 builders, the noclip column renderers, NextAttemptEnabledMods and a ToString override. I plan to clean them all in one pass so the style stays consistent.

This is purely a readability change. I am keeping the object initializers intact, with their title, rows, textAlignment and tag, plus startAtBottom in the first, so the fields still get the same values. I am not tempted to restructure further, for example by merging the type-count title into the initializer, since that would blur a mechanical cleanup. The edge case to watch is that no removed local is referenced later, or captured by a lambda. Tests, or existing ones, should confirm that the list titles, rows, tags and formatted strings are unchanged.